Code comments and doc comments across the payments code, and some customer-credit code, cite product requirement IDs such as PAY-TRD-007, TRD-009, PAY-040, PAY-062 and PAY-KHATA-004 FR-002. These IDs mean nothing to someone reading the source without the requirements document, and they go stale when the spec is renumbered. The comments should stand on their own: they should keep explaining what each rule says and why the code enforces it, with no spec identifiers. Behaviour must not change in any way.

In PaymentSession the comments explain their rules by pointing at requirement IDs. The trade-in line check quotes "PAY-TRD-007's own words". The check that ScaledUnits is above zero is introduced as "TRD-009's bands". The summary on SettleTradeIns says "the line in PAY-040". The IsPayingOut guard cites "PAY-TRD-008's every-other-verb clause". The place where an incomplete payout returns null is labelled "TRD-009's ELSE". Each of these comments already carries the substance of the rule. The ID only tells the reader where to look, and that lookup is outside the code.

I'm keeping each sentence and rewording only its lead-in. It becomes "In the rule's own words", "The bands on their own", "the line is the single point", "The every-other-verb clause" and "The trade-in's ELSE", so the grammar still reads cleanly. I could have rewritten the comments more thoroughly, but that risks drifting from what the code does. The cited text also stays useful. One point to keep in mind: "the bands" and "ELSE" now read a little loosely without the ID. The surrounding text says what is being checked, though, so I'm leaving them terse rather than guessing at the spec.

The same sweep runs through other files. The credit-ceiling override record drops "PRD PAY-KHATA-004 FR-002 step 3". The tender composition doc keeps the quoted "a document cannot be finalised while anything is outstanding" and drops PAY-062. I should also grep for leftover IDs such as "PAY-" and "TRD-" in comments and check that none remain in identifiers or strings. Only comments are edited, so no code path changes and no new test is needed. The existing suite should pass as it does today, and a build is enough to confirm that the doc XML stays well formed.